When a reward video is requested in MediatorSDK while the managers instance, Global, or Global.Ads is missing, the troubleshooting branch crashes instead of just reporting the problem. It should log the diagnostic event when analytics is reachable, skip showing the ad, and leave the caller's callback untouched.

Right now ShowRewardVideo checks whether Singleton<Managers>.Instance, Global or Global.Ads is null. When one of them is, it logs a "TroubleShoot" event through Instance.Global.Analytics, and it builds the message with plain member access. So if Instance or Global is null, the logging call itself throws a NullReferenceException. Even in the mildest case, where only Ads is null, the code falls through to Instance.Global.Ads.ShowRewardVideo and throws there. The guard catches the missing pieces, but every path out of it still crashes.

I'll switch the logging chain and the arguments to null-conditional access. That way the event goes out whenever Analytics exists and is silently dropped when it doesn't. Then I'll return right after it. I considered adding a separate null check around the log, but the `?.` chain is enough and keeps the message format unchanged. The test should null out Ads after a successful call and then request again. It should assert that the "ManagersInstance: True Global: True Global: False" troubleshoot line was logged and that the callback did not run, so the earlier reward value stays.